While a message is still sending, pressing Return or clicking Send again should do nothing. Today that second attempt re-enables the send button and clears the in-progress state mid-send, so later presses can send the same message twice.

In SendCurrentMessageAsync, the guard that returns early when privateWindowClosed or privateMessageSendInProgress is set sits inside the try. Per the method's own summary, the finally clears the in-progress flag and re-enables the button unless the window is closed or the user is blocked. So a second Return press during a pending send returns early but still runs that finally. The first send's flag gets reset while its await is still outstanding, and a third press then sends again. The guard undoes itself.

I am moving that single check in front of the try, so its return skips the finally entirely. The blocked check and everything after it stay inside, keeping their cleanup as before. I am also updating the summary to say the finally only runs past the in-progress check. A test should fire two sends while the first SendRequested is unresolved, then confirm SendRequested runs once and the flag stays set until the first send completes.